The command's argument validation reports the wrong information when it fails. A missing FileName produces an ArgumentNullException whose parameter name is empty or null. An unsupported PointType produces an ArgumentException whose message is just "PointType", with the real explanation sitting in the parameter-name slot. Callers and logs should see the correct parameter name and a readable message.

The validation block passes arguments to the exception constructors in the wrong way. ArgumentNullException is built with this.FileName as its single argument, but that argument is the parameter name. Since the check fires only when FileName is null or empty, the reported ParamName is always null or empty. The PointType check calls ArgumentException(message, paramName) with the two arguments swapped. As a result the Message reads "PointType" and ParamName holds the explanatory text.

The fix is to pass the literal "FileName" as the parameter name, and to put Message.Format's text first and "PointType" second. That matches the existing FileName-does-not-exist check, which already uses the message-then-"FileName" order. Nothing else in the method needs to change. The exception types stay the same, so callers that catch them are unaffected. A test should run the command with a null FileName and assert ParamName is "FileName". It should also use an unsupported PointType and assert ParamName is "PointType" and the message mentions that the value is unsupported.